On a fresh settings folder, opening the panorama window the first time does not produce a working viewer. The viewer is created before the settings have ever been loaded, so the viewer movie it needs is not there yet. The window should come up with its viewer on the very first show, not only after a later attempt.

When the window is visible, timer1_Tick first makes itself ArcGISCommon.QuaderexPanoControl and does its setup. Further down, only if orbitReady holds, it calls InitViewer, and that is the first point where it reads Config.GetConfigKey("serverURL"). Reading the settings is what puts the viewer movie in place, probably as part of loading or upgrading the settings folder. So CreateViewer, which runs in between, can run before the movie exists when the settings start fresh.

I will read serverURL at the top of the Visible branch, before anything else, and pass that value to InitViewer instead of reading it a second time. I prefer this to adding a separate load call, because it keeps one read and makes the ordering explicit with a comment. When orbitReady is false the read still happens, which does no harm. A test should start from a fresh settings folder holding older settings, log in, and check that the panorama window is shown with its viewer hosted in it.